The tag import dialog for the S7 TCP driver only takes the host's XML format. Users who keep their symbols and data blocks in a STEP7 project want to pick the project's .s7p file in the same dialog, choose one of its programs, and get its types and tags imported with the usual overwrite confirmation and import log. Where the tag set's series cannot take a STEP7 project, the dialog should behave as it does now. The import logic in the tag file has to keep building and working unchanged once the driver's dialog classes are organised under their own namespace.

The tag file's import path, ImportViaTagImportDlg, takes a Form as the owner of its progress window. It casts the message form to Form to set its Owner and close it, and casts TagDataConfirmForm to Form to call ShowDialog. All of these use the bare name Form and rely on a System.Windows.Forms import. The STEP7 project support I am adding puts its dialogs, S7_TagImportForm and S7_SelectProgramForm, in a child namespace, BradeVel.Drivers.SIES7TCP.TagData.Form. Inside BradeVel.Drivers.SIES7TCP.TagData, C# name lookup finds that child namespace before it looks at imported types. So every bare Form in this file would resolve to a namespace and fail to compile.

I could rename the namespace, but the base dialogs already live in BradeVel.BaseClasses.EditDriver.TagData.Form, and mirroring that layout keeps the driver consistent. A using alias would also work, but it hides what the name means. I will write System.Windows.Forms.Form in full in the parameter type of ImportViaTagImportDlg and in the three casts. The behaviour stays the same: the owner is still set, Show, Close and ShowDialog are still called, and DlgResult is read as before. S7_SelectProgramForm already derives from System.Windows.Forms.Form for the same reason.

The same pass touches the dependency walk for case 37u, the user-defined type whose base type is looked up by name. The base type is reached through userDefinedDataType.SubInfo.BaseType, probably because the type class keeps it there. I should check that SubInfo is never null for that kind. Other files in this namespace that use a bare Form need the same look. A test should import an .s7p through the dialog and confirm that the types, sorted for the binary search, and the tags arrive. It should also check that the conflict confirmation still shows modally and that an XML import is unaffected.